When the service matches a tank filling record to waybills for a given day, it keeps checking the remaining waybills even after one has already been linked. A later waybill can then overwrite the link. Each tank filling should be tied to the first waybill that matches it.

The code loads the IrsaliyeFatura rows for a date and loops over each BelgeID. For each waybill it checks the closed quantities. When KalanMiktar is greater than 3% of s.Miktar, it calls pt.TankDolumUpdate with the current HareketID and the waybill's BelgeID. Nothing stops the loops after that call. So the inner loops keep going, and the outer foreach moves on to the next waybill. Any later waybill that also passes the check calls TankDolumUpdate again for the same HareketID, so the last match wins instead of the first. The outer break after the foreach only leaves the date loop once all waybills have been processed.

A C# break only leaves the innermost loop, so a single break at the update point is not enough. I'll declare a local flag before the waybill loop, set it when the update happens, and break out of the inner loop. Then I'll check the flag after each waybill and break out of the waybill loop too. There is more than one loop level between the update and the waybill foreach. I still need to confirm whether the first break only leaves the innermost one and whether the levels in between should keep iterating. A goto or pulling the block into a method that returns would also work, but a flag keeps the existing structure. A test should check that when two waybills both qualify, TankDolumUpdate runs once, with the first BelgeID.